The sync engine calls file system policy methods whose names do not describe what they do. CreatePlaceholder commits an uploaded file, and NotifyChange detaches a recovery file. The names should say what each operation really does, so the upload-commit and recovery paths can be read and reviewed correctly. Behaviour must not change.

After an upload finishes, this code releases the session handles, validates the chain and then calls fileSystemPolicy.CreatePlaceholder with the root, relative path, remote item, hash and session.FileId. In the policy, that method is a thin wrapper over CfCommitUploadedAccepted. In the recovery path, the lease is closed and notifier.NotifyChange is called with the saved path and lease.fileId. That method checks the etag and then calls CfDetachRecoveryFileAccepted. So "placeholder" and "notify" both suggest the wrong operation. The same mismatch affects ResolveName, ReportConflict, MoveItem, NotifyRemoval and Delete.

I rename the methods to match their native calls: CommitUploaded and DetachRecoveryFile here, plus the matching names for the siblings. I don't keep the old names as aliases or add comments to explain them, because the misleading names would stay at every call site. The arguments, the order of handle releases and the ValidateChain calls around each call stay the same. The comments that name these methods must also change, or they will point at methods that no longer exist. Every caller in the other files must move to the new names as well. A test should confirm that the same native operations still run in the same order after the handles are released, and that nothing else changes.